When a player holds exactly the lottery box price in coins and has no free boxes, the lottery button shows the gray "can't afford" box. That is wrong, because they can pay for it. Holding exactly the price should count as affordable and show the color box.

In the subscription on backing.gameObject, haveEnoughMoney is computed as c > lotteryBoxPrice || free. With a strict greater-than, a player whose coins equal the price is treated as unable to afford the box. The gray box rotate animation then plays whenever the button is active, and the comment even describes this as intended. A purchase at exactly the price should succeed, so the display disagrees with what the player can actually do. The fix is to compare with >= and to update the comment so it says holding exactly the price shows the color box.

The free branch (f > 0) stays as it is, and so does the SetActive(ia) call. I should probably check that the code that actually performs the purchase also uses >=, so the display and the real purchase rule agree. A test should pin down the case c == lotteryBoxPrice with f == 0 and confirm it is affordable. It should also confirm that one coin less with no free boxes still shows the gray box.